The VegasDancefloor controller works correctly, but several of its local names and parameters say little or the wrong thing. A collider is held in a variable called g. The animation-completed callback takes arg1 and arg2. The timer helper takes cnt and builds a timer called fallTimer, though nothing here falls. Anyone reading or maintaining this trap has to guess what these refer to. I want the names to state what the values are, so the code reads clearly. Behaviour must stay exactly the same.

Right now the setup code finds the VegasDancefloor object under StaticZ or DynamicZ. It turns off the Collider on the floor and on its Normal child. It takes the tk2dSpriteAnimator from Normal and hooks AnimationCompleted to HitCompleteDelegate. One local, g, is reused for both colliders. The callback's parameters are arg1 and arg2. AddTimer takes cnt, wraps the callback in a TimerCustom named fallTimer, sets _completed when the timer fires, and adds the timer to _timerList. The names g, arg1/arg2 and cnt hide what the values are. fallTimer reads like a leftover from another trap and points readers to the wrong thing.

This is purely a rename. g becomes collider, and it stays a single variable reused for the child, as it is now. The callback parameters become animator and clip. cnt becomes ticks, since the value is handed to InitTimer as a tick count. fallTimer becomes timer. Naming the local collider could look like it clashes with an inherited Component.collider property. Inside the method the local takes precedence, and the code only works through the local, so the meaning does not change. The compiler does not warn that the local hides that member.

HitCompleteDelegate's parameters are not used by name as far as I know, but I should check the body before renaming. AddTimer's callers pass arguments by position, so renaming cnt needs no caller changes, unless some caller uses a named argument. That still needs a quick search. The comment about the timer list growing stays true and is left alone. There is no new behaviour to test. A build plus a quick play of the dancefloor, checking that the animation repeats and the colliders stay off, is enough to confirm nothing changed.